When a WPF FlowDocument or text element is copied through the serializer, the clipboard data it produces breaks other applications. The CF_HTML header gives offsets of 0 and the HTML's character count instead of real byte positions, so browsers and Office apps cannot reliably locate the HTML. The plain-text format gets the raw RTF markup, so pasting into Notepad shows control words. The HTML header should carry correct byte offsets, and the plain-text format should carry the element's actual text.

Right now the method serializes the object, then builds the CF_HTML block with one string.Format call. StartHTML, StartFragment and StartSelection all get 0, and the end values all get htmlOutput.Length. The CF_HTML format wants byte offsets measured from the start of the clipboard data, header included. Because 0 points into the header, a consumer reads "Version:1.0" as markup. A character count also undercounts whenever the HTML has non-ASCII characters. On top of that, the same RtfDocument string goes under both Rtf and Text, so plain-text consumers get RTF syntax.

My fix is to pull the header template out into its own string. Its length comes from formatting it with zeros. Every field is padded to eight digits, so the length does not depend on the real values, and the header is pure ASCII, so its character length equals its byte length. The end offset is that length plus Encoding.UTF8.GetByteCount(htmlOutput). I keep the three start/end pairs sharing the same values, as the existing comment says, because the whole HTML is the fragment. Whether DataObject.SetText with TextDataFormat.Html actually writes UTF-8 is an assumption I should confirm, since the byte math depends on it.

For plain text I build a TextRange over ContentStart and ContentEnd, for either a FlowDocument or a TextElement. Any other DependencyObject gets no Text entry rather than the RTF dump. Tests should cover three things. First, StartHTML equals the header length. Second, EndHTML minus StartHTML equals the UTF-8 byte count, including a case with non-ASCII text. Third, the Text format holds the document text and carries no RTF control words.